Some of the engine-hosted game tests attach lambdas to static events such as RewardController.OnRewardsCompleted, RewardController.OnChestOpened and HealthController.OnTimerReachedZero, and never detach them. Those handlers outlive their test, keep its state alive, and still run when later tests raise the same events, so tests can affect each other. Each test should leave these events as it found them.

Separately, the inbox-rewards test grants made-up rewards instead of what the game actually awards. It should check the real rewards that Jakku's first two levels give, so it follows the level data.

Today the inbox test, the lives-refill test and the chest test each attach an anonymous lambda to a static event with `+=`. Because the lambda is written inline, nothing holds a reference to it, so it cannot be removed. The event keeps the closure for the rest of the run. When a later test finishes rewards, opens a chest or runs the health timer, the old closure runs again against a finished test's locals. In the best case this only keeps memory alive and does wasted work. In the worst case it touches state from a torn-down scene. It also makes the order in which tests run matter, which I don't want in a shared engine host.

The fix is to hold each handler in a typed local: `Action`, and `Action<string, List<Reward>>` for chest opening. I subscribe through that local and register the matching `-=` on the test's `Ended` hook, so removal happens wherever the test stops. I could unsubscribe at the end of each test body instead, but a failing assert would skip that line, and then a broken test would also break its neighbours. I still need to confirm that `Ended` fires on failure as well as on success, since that is the reason to use it. The missions test follows the same pattern for MissionsManager's two events, with both removals in one hook.

Alongside this I am replacing `Assert.True(EngineHost.RunUntil(..., 30f))` with the shared `Until` helper, as the other test files are doing. This puts the wait-and-fail logic in one place instead of repeating timeouts at each call. I need to check that the helper's default timeout is long enough for a scene load like the Jakku map, because the old call allowed 30 seconds.

The inbox test currently sends hand-built rewards: 3 and 2 gems, 100 discs and 2 extra moves. That checks the merging logic but says nothing about what levels actually award. I want it to send what EndingGameState.SaveRewards would send. So for level indices 0 and 1 on DordaTo.JAKKU_MAP, I fetch the level through LevelDataController.GetAbstractLevel on `dordaTo.gameLevels`, cast it to PlanetLevel, and send each reward in its `tier1`. This needs the Core.Json.Levels namespace. The cast assumes Jakku's levels are planet levels, which is true for a planet map. If the data changes, the test fails on a bad cast, which is acceptable.

Per the level data, each level gives 25 gems and 10 discs, and level 2 also gives three Blasters. Same-named rewards add up, so the inbox should hold exactly three entries: gems, discs and the blaster. After the map's ShowRewards flow runs, HardCoins should rise by 50 and SoftCoins by 20, and GetPowerUpUsesLeft("BLASTER") should be 3. That last check replaces the old extra-moves check. The assertion that the inbox is empty stays.

The test should confirm three things. First, nothing is granted while the rewards sit in the inbox. Second, entering the map grants exactly the summed tier-1 rewards. Third, the saved slot read back from the file holds the same gem and disc totals and no leftover inbox entry for the map. The lives and chest tests keep their existing assertions. Only their subscription handling changes.